Several page and service classes carry throwaway locals that are assigned once and used on the next line, or never used at all. This adds noise and compiler warnings. Inline or drop these temporaries so the code reads more directly, without changing behaviour.

In this page, the two photo blocks each build an ImageSource into a local, des for pathF and dess for pathS. They then pass that local straight into the Image initializer for _img1 and _img2. Neither local is read anywhere else, so I can put ImageSource.FromFile(pathF) and ImageSource.FromFile(pathS) directly into the Source property. Evaluation order doesn't matter here, since FromFile only builds the source object, whether it runs just before or just after the Image is constructed. The Aspect setting, the SizeChanged handler on _img1 and the RelativeLayout constraints stay as they are.

The same cleanup runs across the other files: an unused CurrentPage read in MyUpdate, an unused Figures[i] temp, single-use service and price locals, a redundant cast, and a pointless `return text = ""`. For that last one I need to confirm that text is not read after the return. The cast removal relies on IsVisible being reachable on the child type, so it needs to still compile. A quick visual check is enough to confirm both photos still render with AspectFit.